The agent's four console buttons and the consoles they open are out of step with the wanted layout. The buttons should run in the order admin, cameras, door log, vitals, and the tests should hold that order for both the button pairing and the console components. Separately, a Detective who calls an emergency meeting, which reports no body, should get no death clue in the local chat.

The test table s_Consoles pairs each agent button, picked by AgentButton(index), with the console it clicks. Today it reads MapConsole, panel_vitals, task_cams, SurvLogConsole, so vitals sits second. The wanted order is admin, cameras, door log, vitals, so vitals moves to the end. In the test that checks the console component names, the array becomes task_cams, SurvLogConsole, panel_vitals, MapConsole, repeated twice. I am changing the expectations so the tests state the intended pairing. Code that wires buttons to consoles also has to agree with this order, and it still needs a look. The comment on s_Consoles should name the order in words rather than pointing at Val's pairing, because that is clearer.

The Detective report test only covers body reports. A report with a null body is an emergency meeting, and it must not add a line to the chat or touch a missing body. I am extending the existing theory rather than writing a separate test. After the body report I record the chat line count, call Lobby.Report with null, and assert the count does not change. This runs for every InlineData case, including extra information off, so the no-clue path is pinned whatever the option is set to. The test name changes to cover this too.